The production entity in this file exposes its tracking, required and registration dates only as DateTime values. Screens and reports need each of these dates in the local calendar text the rest of the system shows. Add that, matching how the other production entities handle their dates.

Today this entity carries TrackingDate, RequiredDate and RegDate as nullable DateTime, and RegDate is written on insert only. Nothing on it gives the local date text. Every consumer would have to convert these dates itself, and it would have to do so the same way the forecast, order and formula entities do. Those entities are getting read-only Fa companions built on the GetSystemDate extension from Utils.

I'll follow that same pattern. I'll add a using for Utils and give each date a computed, expression-bodied string property that passes the null through via ?. so that a missing date yields null rather than throwing. Storing the text as a settable column would let it drift from the DateTime. The Salary entity instead fills a local-date field in its constructor from DateTime.Now. That fits a fixed creation stamp but not these optional, editable dates.

One thing still needs a look: whether the ORM tries to map these getter-only properties to columns. The [Table]-style mapping may need them ignored. A test should pin down that a null date gives a null Fa value and that a set date matches GetSystemDate's output.